The language menu offers only English and Arabic, even though the game's Language setting has more entries: Simplified and Traditional Chinese, Dutch, French, Canadian French, German, Italian, Japanese, Korean, Spanish, Brazilian Portuguese, Russian and Turkish. Players cannot pick any of these. Every language should have its own button, labelled in that language's own name and script (for example "Deutsch" or "日本語"), so a speaker can recognise it. English should stay first. Until a translation exists, a chosen language can play the English story.

Right now the scene builder makes view.LanguageButtons from a fixed list of two LanguageButton calls, English and then Arabic. Each call passes a label, the Core.ScriptableObjects.Language value, the content transform and the view. The first button is also wired in as `_languageButtonResource`, so whatever comes first in the list matters. The language data side is changing too. It now builds a LanguageData for every value of the Language enum, with English story files as the fallback and NoItalics set for Arabic, the Chinese scripts, Japanese and Korean. That means the menu is now the only place still limited to two languages.

I can't build the buttons from Enum.GetValues the way the data side does, because the enum names ("ChineseSimp", "PortugueseBrazilian") are not what a player should read. Each language needs an endonym. So I'll keep a static, ordered table of (Key, Value) pairs mapping each Language to its native label, then loop over it to fill the list. I use an array of tuples rather than a dictionary because order matters: English has to be at index 0 for `_languageButtonResource`. The other entries follow the order I write them in.

The table has to be kept in step with the enum by hand. A value added later would get a LanguageData but no button, so that's worth checking. A test should pin down a few things. English is index 0 and is the resource. Every enum value has exactly one button and no value appears twice. Each button carries the right Language key. The Arabic, CJK and Cyrillic labels still need a look in the menu font, since they may be missing glyphs.